When chatter files are unloaded, chatter events still waiting in the queue keep pointing at chatters that no longer exist. Later processing can act on stale events until they time out. Unloading should drop any pending queued events. An event whose owner is gone should be discarded promptly, and its event objects should be recycled for reuse.

The unload routine clears m_activeChatterPlayers and ActiveChatterFiles, but it leaves m_chatterEventQueue alone. Every QueuedChatterEvent there still refers to chatter data that was just unloaded. The per-frame queue update only recycles an event once MaxWaitTime, reduced by unscaled delta time, reaches zero or below. Until then, a stale event can still be picked up and run against a dead owner. I'll move the whole queue into m_availableQueueEvents during unload and then clear it. That keeps the pooling pattern rather than throwing the objects away.

Owners can also vanish outside a full unload, for example when an object is destroyed. So the update loop should also recycle an event when queuedEvent.Owner is null, with the same recycle-and-RemoveAt path as expiry. I should check that the loop walks the queue in a way that stays correct after RemoveAt, probably backwards. A test should cover two cases: after unload, the queue is empty and the pool has grown by that count; and an event with a null owner is recycled on the next update even if wait time remains.